The loop in StreamData that reads each MJPEG part gives its variables names that do not match what they hold. This makes the header parsing hard to follow and easy to break. The names should match the lines they read, with no change in behaviour.

Each pass of StreamData reads three lines: the boundary line, the content-type header, and then either the content-length header or a blank line. The variables holding them are called type, length and data, so each name is off by one. The check `data!=""` really tests whether a length header is present, and the parsed integer sits in a one-letter `l`. The comments "Length header is present" and "No length header, read to boundary" are the only sign of what is going on. I'll rename the three lines to boundaryLine, typeHeader and lengthHeader. Once the string no longer takes the name, I can call the parsed integer length.

This is only a rename of locals inside one method, so nothing else should need to change. Both branches must behave as before. With a length header, the code skips the blank line, pulls the digits out with the regex, and calls ReadBlock. Without one, it reads to the boundary with ReadToDelimiter. A test should feed parts with and without Content-Length and check that the frames produced are the same as today.